The Windows.UI.Composition projection classes resolve their lazily cached interface references in mixed ways: through a generic GetInterface<T>(), through GetDefaultReference<Vftbl>(), or through per-interface ABI IID properties. CompositionGeometry and its siblings should resolve interfaces in one consistent, IID-based way across the projection.

CompositionGeometry has a private property, _objRef_Windows_UI_Composition_ICompositionGeometry. On first access it fills the backing field by calling GetInterface<global::Windows.UI.Composition.ICompositionGeometry>(), and it has an init accessor for callers that already hold a reference. That generic lookup goes through the projected interface type. Related classes do the same job differently: CompositionObject uses GetDefaultReference over ABI Vftbl types, and AmbientLight queries NativeObjectReference.As with an IID property on a per-interface ABI type. These variants probably cost extra generic instantiation and type-based resolution for what is really a QueryInterface by IID.

I'll change the getter to NativeObjectReference.As(in global::ABI.InterfaceIIDs.IID_Windows_UI_Composition_ICompositionGeometry). That passes the Guid by reference from a central IID table and keeps the null-coalescing cache and the init accessor exactly as they are. The same rewrite has to go into CompositionEasingFunction, CompositionDrawingSurface, CompositionObject and the classes that used IAmbientLight2.IID-style properties. The IID table needs an entry for each interface. Tests should check that casting a native geometry resolves the same interface as before, and that repeated access returns the cached reference.